When I use Save As and pick a file name that ends in the encrypted-file suffix, the file is written as plain text. Saving the same file in place encrypts it. Save As to such a path should encrypt the file too, so its contents are not left readable.

Both Save As paths in frm_main work the same way. Each shows the dialog, writes the editor's document with SaveFile using CRLF endings, renames the tab, stores the path in the editor's Tag and clears Modified. Nothing in either path checks the chosen name against the encrypted suffix, which StringLookup.ln(-1050492922) returns. Save in place does check that suffix and calls SaveEncrypted, so a file saved under a new suffixed name stays plain until the next ordinary save.

The smallest fix keeps the plain SaveFile call. After it, when the file name ends with the suffix, I read the written text back and pass it to SaveEncrypted with the same path. That way the text has the same line endings SaveFile produced. The check has to go in both dialog blocks. EndsWith is case-sensitive by default, which probably matches Save in place, but I still need to check that. A test should Save As to a suffixed name, confirm the file on disk is not the plain text, and confirm that reopening it gives back the original text.